On a fresh install, starting a level leaves the player without a car because no car has ever been chosen; car1 is always owned and should count as selected. Also, a level entered after pausing can stay frozen. Every level should start with a car and running time.

At scene start, GamePlayScript clears isGameOver, isGamePaused and isCrashed. It does not touch Time.timeScale. Pausing probably sets the scale to 0. If the player pauses and then leaves for another level or a restart, the new scene inherits the frozen clock, even though its flags say it is not paused. So I reset Time.timeScale to 1 next to the other flags. That makes every load start from a running state, instead of relying on every exit path to remember to restore the scale.

The car lookup reads "selected_car" with no default. On a fresh install it returns an empty string, and both L and activeCar end up naming no car. Defaulting both reads to "car1" matches the fact that car1 is always owned. It also avoids special-case checks further down. Separately, the level selection needs to record MaxEarning: 2 for FreeMode and 0 for normal levels, because the gameTimer check depends on it.

Tests should start with empty prefs and check that the level spawns car1 and that time advances. A second test should pause, leave, re-enter a level, and check that time is running again.